The shared test harness has gaps that every test class works around on its own. Several classes keep their own copies of the same "buy item i from shop tab m" and "find the free plant anchor under this piece of furniture" helpers, and the copies have drifted apart. Setup creates the Desktop folder in advance, so no test can show that the game makes it when saving a screenshot. The clipboard also carries over from one test to the next. I want one shared set of helpers, a bare home folder, and a clean clipboard for every test.

Right now the GameTest constructor creates home/Desktop before it points HOME at the temp dir. The screenshot test then reads fixed names from that folder, so it would pass even if the game never created the Desktop. I'll have setup create only home, set HOME to it, and let the HUD test find its pictures in Desktop by a "*-screenshot*" pattern without assuming names. That way the game has to make the folder itself. Clear() already resets the cheat flags and lastTypedCharacters. I'll also empty GUIUtility.systemCopyBuffer there so a seed copied in one test can't satisfy or confuse the next test. The nursery copy-seed check should then read the clipboard line from Run's output rather than the global.

The duplicated helpers move into the base class. HudTests, NurseryTests and WindowAndDecorationTests each build the same five-step press sequence for buying. They also each use their own regex for "plant anchor on the line after X": a Window-only Sill(), a Plant Nursery pattern pinned to anchor #0, and an unescaped AnchorOn. The shared version escapes the title, lets it be a prefix of the listed title, and accepts negative coordinates. It still matches only when the anchor line comes straight after the focusable's line, which is what "first free anchor" means in the screen dump. The local Pos can go, because the existing At(title, id) already covers it. I'll also add a helper that sets up the common scene: needcash, a cardboard box under the open window 1 and a garden plant on it. The click coordinates come from the current layout.

The tests need to pin down that two screenshots land as PNGs in a Desktop the game created, and that copying a seed shows up in the clipboard output. The callers that already use the shared helpers have to keep passing with the new AnchorOn.